The work package type export no longer matches the rest of the codebase. It still uses a relation type and a folder object type that are being retired, and it passes notification categories from the old Display class. It also calls an unqualified Helpers that now needs its full namespace. As a result it probably no longer builds. Even if it did, it would walk a different hierarchy than the import and the context menu now use. The export should build again and follow the same folder hierarchy as the rest of the work package type tooling, so that exported files still round-trip through the import.

Today the export walks the tree by calling GetTier1ForApiAsync with RelTypes.WorkPackageTypeViewHierarchy. It asks for ObjTypes.WorkPackageTypeViewFolder and WorkPackageType children, and treats any row whose o1.A is WorkPackageTypeViewFolder as a folder, building backslash paths from it. The import's FindChildFolderByNameAsync and the menu functions are moving to RelTypes.WorkPackageTypeViewFolders and the generic ObjTypes.Folder. The resource role export makes the same kind of move. If this file keeps the old names, the export and import disagree on what a folder is, and the export's output would probably lose its folder structure. The old identifiers may also simply stop compiling.

I'll switch the walk to (int)RelTypes.WorkPackageTypeViewFolders, the int cast matching how the import now calls it. The type filter becomes Folder plus WorkPackageType, and the folder test becomes o1.A == ObjTypes.Folder. I keep the trailing nulls as they are. The backslash path convention stays unchanged, so the import can still split it. The notifications move to Display2.Category.Success and Display2.Category.Error, matching the other exporters. I'm not touching the surrounding try/catch/finally. Helpers gets fully qualified as Telbevex.Base.Helpers, probably because another Helpers is now in scope through a new using, as in the resource role exporter.

A test should export a tree that has nested folders and types under the WorkPackageTypeViewFolders relation. It should check that folder rows become path segments and types carry the expected path. Importing that file should then recreate the same folders through FindChildFolderByNameAsync. The null-rows early return should still yield an empty level. A failure should still surface as a single error notification.